When the app or a test resolves the J1939 switch-pack service through dependency injection, its gateway factory, network configuration provider and logger are never set, and `Problems` starts out null. Any read or write then fails on null references. The service should receive these dependencies from the container and start with an empty problem list, so J1939 modules can be configured end to end.

`VmSwitchJ1939` declares readonly `_gatewayFactory`, `_networkConfigProvider` and `_logger`, but no constructor assigns them. The container can therefore only build it through an implicit parameterless constructor, which leaves all three null. `Problems` has a setter but no initial value, so anything that appends to it or reads it before a caller sets it hits a null list. I'm about to have a test helper register the service as a transient `IDeviceService<SwitchPackConfigModel>` alongside `VmSwitchCanOpen`, with `GatewayFactoryProvider`, the network config and logging as singletons. That path has to produce a working instance.

Constructor injection is the right fit. The fields are readonly and the container already supplies all three types, whereas property injection or a service-locator lookup would make the fields mutable or hide the dependencies. I'll initialise `Problems` to an empty list so that it is never null. The setter stays for callers that replace it. The J1939 tests should show that the router's service resolves without throwing and can talk to a real module. They should also cover address-claim behaviour, which separately needs `ReadAddressClaims` to pass `addressToTry` by reference.